The answer-column builder in the controller still switches on the old question type names (List, Options, CalculatedValue, Currency, Percentage, Question_Set, DataSelection, Location). The rest of the code, including generation, now uses the newer set of question types: GroupLogic, SimpleLogic, Numeric, UserPrompt, Datasource, Geolocation and so on. This controller needs to follow suit. It should build the answer columns, the extra Datasource and Geolocation columns, and the typed columns from the current question types, so that result tables keep matching what the designer and generator produce.

Right now the method reads a question element's `TypeId` attribute, casts it to `QuestionTypeEnum`, and switches on it. For a set of types it builds a column suffix of "_q" plus the question's `ID` and finds the current fragment by `fragmentGuid`. DataSelection questions can get an extra unique-field column when a `ValueField` attribute is present. Location questions get Latitude and Longitude columns. Further down, some columns get a specific data type: CalculatedValue and Question_Set with validation "2" or "6" become decimal, Question_Set with validation "1" becomes DateTime, and List becomes bool.

The trouble is that these member names belong to the old type vocabulary. The generation code now switches on UserPrompt, Numeric, RichText, SimpleLogic, GroupLogic, AutoLogic, Datasource and Geolocation. So this controller is probably either not compiling against the current enum or matching the wrong members. Either way it has to speak the same vocabulary as the rest of the code.

My approach is to carry each branch's purpose over to the equivalent current type, not to copy names blindly. DataSelection becomes Datasource, which keeps the `ValueField` extra column. Location becomes Geolocation, which keeps the Latitude/Longitude pair. CalculatedValue becomes Numeric and stays decimal. Question_Set, with its validation-type switch between decimal and DateTime, becomes UserPrompt, since that is the free-entry prompt whose validation type decides the format. List becomes GroupLogic and stays bool. Variable keeps its name. SimpleLogic joins the case list so single logic questions also produce an answer column. Options, Currency and Percentage drop out. I assume they are folded into the types above, but I still need to check that against the enum definition. I would rather make this mapping explicit here than add a translation layer from old to new names. A shim like that would keep the old vocabulary alive in one more place, and the generator has already moved off it.

There are edge cases. SimpleLogic now reaches the column-building code, but none of the data-type branches I'm touching names it. Whatever default type the column gets otherwise applies, and I should look at whether it ought to be bool like GroupLogic. The cast from `Convert.ToInt32` on `TypeId` only works if the integers stored in existing question XML match the current enum values. If any numeric values moved in the rename, old stored definitions would land on the wrong case, so I need to confirm the numbering. The early `return` and the validation-type string comparisons ("1", "2", "6") stay as they are.

Other places probably need the same treatment. Any remaining code elsewhere in the project that references the old member names will break the same way, so I'll search for the old names. The `AnswerColumn` constructor receives `questionType`, and its consumers may branch on it as well.

A test should build question elements for each handled type and check the result. The column names should carry the "_q<ID>" suffix. A Datasource question with a `ValueField` should get its extra column, and a Geolocation question should get both Latitude and Longitude columns. The data types should come out as decimal for Numeric and for UserPrompt with validation "2" or "6", DateTime for UserPrompt with validation "1", and bool for GroupLogic. A type outside the case list should produce no column.